This test's setup for player 101 hand-writes its own partial copy of the logged-in profile into PlayerPrefs. That copy can drift from what a real login saves. The setup should start from the profile the game itself saves after logging in, with coin, tousei, ticket and age still adjustable per test.

Player101 currently loops over a fixed list of pairs and writes each one as a "muser_" pref: id 101, level 5, the coin argument, a_cost 20, d_cost 15, hp 30, kaifuku 1, max_card_count 50, max_friend_count 20, the tousei argument as tousei_count, the ticket argument as gacha_service, and age. It then sets NOW_HP to "5". Any field that login saves but the list omits is simply missing, and most of the other test classes each keep their own slightly different list. I want them all to share one logged-in state, built from MUsers/login_update.json and saved through MUser's own save path.

I'll call play.LoggedIn and pass coin, tousei_count, gacha_service and age as overrides, since callers vary those four. The shared helper sets NOW_HP from muser_hp, but this file wants low stamina, so I keep setting NOW_HP to "5" afterwards. The other values now come from the JSON: id, level, a_cost, d_cost, hp, kaifuku, max_card_count and max_friend_count. I still need to check that the JSON's values match the old ones, max_friend_count 20 especially, or the assertions may shift. The tests here should pin down that the overrides win over the saved profile and that stamina stays at 5.